On devices where Unity cannot read the display density, Screen.dpi is 0. Drag detection then scales its thresholds to zero, so even a tiny finger movement starts a drag. When dpi is unknown, drag thresholds should keep their unscaled defaults so taps and scroll gestures behave normally.

In OnBeginDrag, the helper checks whether the pointer has moved more than ThresholdX horizontally, then more than ThresholdY vertically, before it sets _startedDragging and calls base.OnBeginDrag. Each threshold is scaled by (int)Screen.dpi/baseDpi. When Screen.dpi reports 0, that factor is 0. Any movement along both axes beats the threshold, so scroll views grab drags the user never meant. In my fix, both the X and Y expressions use baseDpi in place of the dpi when Screen.dpi is not positive. The ratio then comes out as one, and the raw threshold applies.

I apply this fallback inside the expression itself. The alternative is to skip the whole drag check, which would change the control flow. The Awake method of EventSystemDpiConverter has the same flaw in how it scales pixelDragThreshold, so it gets the matching guard and keeps the original value when dpi is 0. A test should set a zero dpi and assert that a move below ThresholdX or ThresholdY does not start dragging. It should also check that normal dpi still scales.